When a CmdAudioPlay command has no sound to play, it should end cleanly. This covers the case with no sound info and no clip, and the case where the sound info yields no clip. Right now it can break or leave the command marked as playing, with the music kept ducked. Other triggers and the music should not be left hanging.

In the branch without m_sfxInfo, the code plays m_audioClip without checking it. It uses either AudioSource.PlayClipAtPoint or m_audioSource.PlayOneShot, then calls triggerAfterSound with that clip whether or not it is set. A command that has no clip assigned therefore passes null along. In the m_sfxInfo branch, a null result only skips triggerAfterSound, and nothing resets the state. m_bPlaying probably stays true, and the music ducking started earlier in the method is never released, so the music stays quiet.

I will guard the no-sfxInfo branch on m_audioClip and keep the existing play-and-trigger path inside that guard. When there is no clip, in either branch, I set m_bPlaying to false and call MiMusic.instance.duck(false, MiTime.TimeMode.deltaTimeIgnoreTimeScale). That undoes the duck the same way the normal path probably does at the end of a sound, but I still need to check that. A test should trigger the command with no clip and with sound info that returns null. It should assert the command is not left playing and the music is unducked.